The communication layer reports success through enCommunicationErrors under two different names. Some code returns or compares NO_ERROR and other code uses NoError. Readers cannot tell whether these mean the same thing, and a success check written against one name looks as if it could miss results returned under the other. Every success return, initial value and success comparison should use one name, enCommunicationErrors.OK. It should read clearly apart from the separate ECommunicationError.NO_ERROR code carried in SCommunicationError. Behaviour must stay exactly the same.

This handler's methods all follow the same pattern. They set a local enCommunicationErrors to NO_ERROR, run a read or write, and test the result against NO_ERROR before doing follow-up work. Examples are writeInternalProductInfo, which writes the displayed name and reinitialises the box only on success, compareUploadIUCharacteristicTable, which compares tables only after a successful read, and the two metadata readers, which try at most twice and stop at the first success. The dongle summary entry also records NO_ERROR as its status. Elsewhere in CommBase, the dongle verification, bootloader and CB ID helpers return NoError for the same outcome. So the enum probably defines both names for success, and each file uses whichever one its author picked.

The trouble is not how the code behaves today. It is that there is no single spelling of success. Someone reading `If oCommunicationError = enCommunicationErrors.NO_ERROR` next to a helper returning NoError has to check the enum to be sure the two match. A new caller could easily compare against the wrong name. There is a second source of confusion: NO_ERROR is also the name used in ECommunicationError, the low-level code inside SCommunicationError. Lines like `Return (enCommunicationErrors.NO_ERROR, New SCommunicationError(ECommunicationError.NO_ERROR))` put the same word in two different enums side by side.

I am choosing OK as the one name for high-level success and moving every use in this file to it, along with the matching places in CommBase, the connect and disconnect code, and the base handler's ID data writes. Keeping NO_ERROR and retiring only NoError would be a smaller change, but it would keep the clash with ECommunicationError.NO_ERROR. Keeping both names as aliases would leave the ambiguity in place. ECommunicationError.NO_ERROR itself stays as it is, because it belongs to the other type and is outside the scope of this change.

This only works if every reference moves together. Any NO_ERROR or NoError still referring to enCommunicationErrors will either fail to compile or, if an alias is kept, bring the mixed usage back. I need to search the whole project for both names qualified by enCommunicationErrors, including callers outside this handler such as PlaySound's mapping of a result to bSuccess. I also need to leave every ECommunicationError.NO_ERROR untouched. If the enum value is ever logged or stored by name rather than by number, the text changes from the old name to OK, so that still needs a look. Some comments in this file mention NO_ERROR in prose, for example in the retry-loop comment, and they probably need updating too.

The semantics must not change anywhere. The retry loops still exit on success and return the last attempt's code. writeInternalProductInfo still skips the name write and the reinitialisation when the write fails. compareUploadIUCharacteristicTable still turns a successful read with a mismatched table into ERROR_INVALID_CONFIGDATA. The disconnect-all loop still lets the last failing box decide the result. The base handler's ID data write still adds only boxes whose result differs from success to the error dictionary. All of these conditions keep their direction and change only the name they compare against.

Tests should check that each success path returns enCommunicationErrors.OK. They should check that PlaySound with an OK result takes the success branch. They should check that a matching IU characteristic table yields OK while a differing one yields ERROR_INVALID_CONFIGDATA. They should check that the metadata read stops retrying after a first successful attempt. Finally, the dongle-valid summary entry should carry OK as its status.